The network capture can be started in three ways: bound to one participant, with explicit parameters, or with neither. No test checks how these forms differ. A capture bound to a participant should record only that participant's domain. A capture with explicit parameters should follow those parameters across every domain. A bare capture should use the defaults set through `RtiNetworkCapture.SetDefaultParams`. I want a test that pins all three, so a regression in any form is caught.

Nothing in the capture code needs changing. The gap is that these start forms are untested. I'll add one test to MonitorTests. It uses two participants on domains 63 and 64, each with a subscriber and a `CaptureMessage` reader. The readers matter because inbound traffic probably only shows up when something on the domain receives the sample. I set the default params to inbound only before starting anything. Then I start the three captures to separate temp files, write one message per domain, and dispose the captures. The expected results follow from that. The participant-bound capture on 63 inherits the inbound default, so it should contain a single IN line for domain 63. The explicit `TrafficKind.Out` capture should hold OUT lines for both domains. The bare capture should hold IN lines for both, which shows it reads the defaults rather than some fixed fallback.

The defaults are process-wide, so I restore them to a fresh `RtiNetworkCaptureParams` before the participants go away. That keeps the other tests from inheriting inbound-only capture. If a start, write or dispose call throws before the reset, the defaults leak, so a try/finally would be more robust and I may tighten that. The assertions compare whole files line by line. That pins the exact text, including direction, domain, topic and the sample's string form. It also fixes the order of domains 63 then 64 and checks that nothing extra was recorded. The temp files are deleted after the checks.